Move the project's JSON serialization from NanoJson to Newtonsoft.Json, including the opt-in `CommandResult` model. Its serialized keys ("M", "N", "A", "P") must stay exactly the same, so that JSON written before the switch still reads back and existing consumers keep working.

`CommandResult` is opted into serialization with `[JsonObject(MemberSerialization.OptIn)]`. Only the members carrying `JsonProperty` are written, each under a one-letter key: Message as "M", Succeeded as "N", Action as "A" and Parameters as "P". Today each attribute passes a second argument, `false`, alongside the name, and that form is tied to NanoJson's attribute. With the using directive pointing at Newtonsoft.Json, I am not counting on that two-argument form compiling, so I drop the argument and keep the name. Newtonsoft's attribute takes just the name, and its `JsonObject(MemberSerialization.OptIn)` appears to carry over unchanged.

The key strings must stay byte-for-byte the same, because the comment warns that renaming a key changes the format. The same swap is needed across the other models and the files that only import the namespace. One thing still needs a look: whether NanoJson's `false` meant "not required", so that Newtonsoft's handling of missing keys matches. Another is how the `ActionKind` enum is written, as a number or as a name, in both libraries. A round-trip test should deserialize existing JSON with these keys and check that re-serialization gives the same keys and values.